Several bool members across the ModbusSpecialUtility forms and register classes carry MarshalAs(UnmanagedType.U1) attributes on return values and parameters. None of these members appear to be used across a native boundary. The attributes are noise that makes ordinary managed methods look like interop signatures. They should go, with no change in behaviour.

At present NeedLoadInstrLists, GetCyclePollingEnabled, SetCyclePollingEnabled and the_same_device in this form mark their bool return or parameter with MarshalAs(UnmanagedType.U1). The same pattern shows up in other files: the virtual Dispose(bool) methods, GetValueB, process_operation_result, and the getters and setters of the enable property and the bool value property. Marshalling attributes only matter when a member is called through P/Invoke or COM interop. These are plain managed calls, so the runtime ignores the attributes. They still suggest an interop contract that probably does not exist, and they clutter every signature. The fix is to strip them and leave every body untouched. Suppressing or wrapping them instead would keep the misleading signal.

Before removing them I want to confirm that none of these members is exported, used as a callback, or reached through a delegate handed to native code. That is where U1 versus a 4-byte BOOL would really matter. Once the attributes are gone, the System.Runtime.InteropServices using directive may become unused in some files, and that needs a look. Nothing behavioural changes, so a test only needs to show that the project builds and that toggling cyclic polling and the enable property still behaves as before.